The project still builds against the old OpenAI.GPT3 client namespaces. The OpenAI SDK package it depends on now exposes everything under Betalgo.Ranul.OpenAI, so the ChatGPT helper and the game-state scripts no longer compile. They need to build and talk to OpenAI again.

Right now ChatGPTInterface imports the ObjectModels, RequestModels, SharedModels, Managers, Interfaces and root namespaces from OpenAI.GPT3. GetService builds an OpenAIService from an OpenAiOptions object that holds only ApiKey. After the package upgrade those namespaces are gone, and the options class is spelled OpenAIOptions. Every using line and that one constructor call fail to resolve. I'm moving the same set of imports to the Betalgo.Ranul.OpenAI equivalents and renaming the options type. I'm not adding aliases or a compatibility shim, because a straight rename keeps the code matching the library's documentation.

GameStateInterface imports RequestModels and ResponseModels from the old root, so it needs the same namespace swap. Other scripts that use the SDK probably do too, and I should search for any remaining OpenAI.GPT3 references. After renaming I still need to check that the members we call on OpenAIService, such as chat completion requests and model constants, kept their names and signatures. The real check is that the Unity project compiles cleanly and that a chat request built through GetService still returns a response.